Notification popups across the game are built by passing a bare integer as the first argument to the NotificationData constructor and to MainThread.MakeNotificationPopup: 0 for error popups, 1 for normal ones, 2 for reward ones. Anyone reading a call site has to guess what the number means, and it is easy to pass the wrong one and get the wrong popup style. The call sites, starting with the mini event scene's connection-error, event-over and exchange-success popups, should say which kind of popup they mean. What the player sees must not change.

The mini event scene builds two kinds of popups, and each starts with a raw integer. The "CONNECTION ERROR" popups for "THIS EVENT IS OVER" and "SERVER IS UNAVAILABLE" pass 0. Both "EXCHANGE SUCCESS" popups, the unclaimed-rewards one and the earned-reward-points one, pass 1. Other scenes also use 2, for example the blue node reward and the move-token notice. The meaning is only implied by the text and icons beside the number: error cases pair 0 with iconMonsterPower and failQuest2Photo, and rewards pair 2 with iconEventPoints. Nothing at the call site names the category. A typo or a copy-paste from the wrong popup would compile without complaint and show the wrong style.

My fix is named constants on NotificationData itself: TYPE_ERROR for 0, TYPE_DEFAULT for 1 and TYPE_REWARD for 2. Every call site then passes the constant instead of the literal. I am putting them on NotificationData rather than MainThread because the value belongs to the notification, and MakeNotificationPopup already appears to build a NotificationData from the same arguments. I am also choosing constants over an enum. An enum would change the constructor's parameter type, and with it every caller and any code that compares the stored type against integers. That is a bigger change than this cleanup needs. I still need to check how the popup code reads the type field, so that I know nothing relies on values other than 0, 1 and 2.

The constants must keep exactly the same values: TYPE_ERROR equal to 0, TYPE_DEFAULT to 1 and TYPE_REWARD to 2. The replacement then changes nothing at runtime. The popup titles, icons, photos, messages, the SetParent calls and the Show callbacks, including the Reload callback after the unclaimed-rewards popup, all stay as they are. In this file I map each 0 to TYPE_ERROR and each 1 to TYPE_DEFAULT. I must not "fix" a popup whose number looks wrong for its text while I am in here, because that would quietly change its appearance.

The same pattern exists in the gather event exchange panel and scene, the quest map event scene, the explore screen, the PvP event notice button, the trophy menu item and the duel scene. Some of these go through MakeNotificationPopup's integer overload and some through AddNotification. All of them should switch in the same pass so no bare literals are left. After that I should search the project for any remaining NotificationData or MakeNotificationPopup call that still passes a number.

For a test, the main thing to pin down is that the constants equal 0, 1 and 2, since the existing popup rendering depends on them. A simple check would build a NotificationData with each constant and confirm its stored type matches the old literal. Beyond that, I should trigger a connection error and a successful exchange in the mini event scene and confirm the popups look the same as before.